The Leben files still import namespaces they don't use. These include the old BrainForce ones, SchnittstelleBrainForceBeamte and several Versorgungsanalyse and Antragsrechner ones. They should reference the CytaVio namespace, which replaces the BrainForce interface, and drop the dead imports. That keeps the code honest about its dependencies and lets old namespaces be retired.

This file imports SYRIVO.Net.BL.AntragLebenOF.Antragsrechner.BieneMaja, SYRIVO.Net.BL.LebenOF.Rechner.BrainForce, SYRIVO.Net.BL.SchnittstelleBrainForceBeamte and SYRIVO.Net.BL.Versorgungsanalyse.Service_Layer.Services. The types it actually uses from the beamten interface now come from SYRIVO.Net.BL.CytaVio, which several sibling files in LebenOF are also switching to in place of SchnittstelleBrainForceBeamte. I replace the four with a single using for CytaVio and keep LebenOF.Rechner.BieneMaja, which is probably still needed. I don't assume the other usings are still needed just because I'm leaving them in place.

The risk is ambiguity. In some sibling files, importing CytaVio is paired with a BT_Produkt alias pointing at SYRIVO.Net.DM.Bipro.Leben, which suggests CytaVio may also define BT_Produkt. This file imports DM.Bipro.Leben, so if it uses BT_Produkt unqualified it will need that alias as well. I still need to check that. There is no behaviour to test here. The check is that the project compiles cleanly with no ambiguous-reference errors and that the existing calculator tests still pass.